When listing site collections (ENUM_SP_SITE_COLL), only the first batch of sites the tenant returns ends up in the output file. Likewise, the OneDrive listing (ENUM_OD_SITE_COLL) only considers the accounts on the first page of the people search. On tenants larger than one batch or page, sites and OneDrive URLs silently go missing, and anything downstream that relies on these files as a complete inventory misses them. Both listings should cover every site collection and every account that has a OneDrive, however many batches or pages the service splits them into.

Today the SharePoint branch calls csom_Tenant.GetSitePropertiesFromSharePoint("0", true) once, loads and executes it, and writes each SiteProperties.Url to the stream. That is one batch starting at index "0", and nothing looks at whether more exist. The user-account helper has the same shape. It builds the search query, runs SearchExecutor.ExecuteQuery once, flushes with clientContext.ExecuteQuery, and collects AccountName from resultTable.Value[0].ResultRows. Search only hands back a page of rows, so accounts past the first page are never seen, and their OneDrive URLs are never written.

For the sites I want to follow the continuation the API already returns. SPOSitePropertiesEnumerable carries NextStartIndexFromSharePoint, so I'll loop with a do/while. The loop starts at "0", fetches, writes the batch, takes the next start index, and stops when that index is null or empty. A do/while keeps the first call unconditional, matching today's behaviour for a single batch. Guessing batch sizes or switching to a different tenant call would just trade one assumption for another. The token is the service telling me whether there is more.

For search there is no token, but there is StartRow and TotalRows. I'll set query.StartRow to the number of account names collected so far before each call. That way the offset follows exactly what was actually read, and I don't assume a fixed page size. I create a fresh SearchExecutor per iteration and keep the ExecuteQuery flush comment, since Value is only filled after the context runs. The loop continues only while the result has a table, the table has rows, and the count is still below TotalRows. The empty-table and zero-rows checks matter as guards. If TotalRows were an overestimate, or a page came back empty, a bare count comparison would spin forever re-requesting the same StartRow. An empty first result still yields an empty list and no OneDrive lines.

One behaviour stays as it is. A row lacking AccountName or holding null still throws out of the loop into the caller's catch. That can now happen on a later page after earlier pages have been collected, but the list is only returned at the end, so the caller sees nothing partial from this helper. The sites loop writes each batch as it goes, though, so a failure midway leaves earlier batches in the file. That is probably acceptable for a listing, but worth noting.

The tests should pin down that more than one batch and more than one page are consumed. The fake tenant in the test server needs enough entries to span a batch boundary: a third site and a fourth account with a personal site. The assertions should then expect all three site URLs, and both ann and cid OneDrive URLs, in order. The tests get renamed to say every batch and every search page are read. Whether the fake server actually splits at those sizes needs checking on its side.